This file no longer builds. The polyline copy code that writes a 2D or 3D source polyline's vertices onto a new lightweight polyline still reads the version object's vertex list under an old member name. It also imports namespaces that are no longer referenced. The file should compile against the current vertex-list member and the current set of dependencies, and behave as it does now.

In both copy routines, one for the Polyline2d source and one for the Polyline3d source, the target z takes its Closed flag from the source. Then ObjVer.SetPolyline(z, this.Owner.Points, this.Owner.isClosed) fills in the vertices and closure from the owner. The vertex list on the version object is now exposed as ps. Other callers use od.Version.ps and _ver.Version.ps, and Version.ps is assigned directly. So Owner.Points no longer resolves. I am switching both call sites to Owner.ps and keeping isClosed as the last argument. The ordering comment still holds: Closed is copied first and SetPolyline then overrides it from the owner. I am not adding a Points alias on the version type, because the other callers already use ps and I don't want two names for one list.

I also plan to drop the imports of SkyExtensions, RalvoDor.gis, SkyNet, SkyUI, SkyUI.CadKiss, Core.UI and CoreSYS.SetSys, since neighbouring files drop similar UI and settings imports. Before removing each one I need to confirm that nothing left in this file depends on it, such as an extension method. A test should copy an open and a closed 2D and 3D polyline and check that the vertex count, coordinates and Closed match the owner.